The form helper methods that build buttons, list boxes, combo boxes and data grid views take their callbacks as a custom delegate type that copies the shape of the standard WinForms event handler. Because of that, callers can't pass an ordinary EventHandler directly, and every wiring has to go through an extra Invoke step. The helpers should accept the standard event handler type so that plain handler methods and existing EventHandler values can be passed straight in. Separately, the picture box helper names its local variable as if it were a label, which is confusing to read.

Today the form declares its own EventFunc delegate with the signature (object sender, EventArgs ddd). SetButton, SetListBox, SetComboBox and SetDataGridView each take a parameter of that type. Because EventFunc is a different type from EventHandler, the code can't subscribe it to Click or SelectedIndexChanged directly. It subscribes click_func.Invoke instead, which creates a second delegate that wraps the first. That works, but it adds an extra indirection. It also means an unsubscribe using the original delegate would not compile. And anyone holding an EventHandler can't pass it without converting it.

The signature is exactly the standard one, so I'll drop EventFunc and type these parameters as EventHandler. Then the += lines can take the argument as is. I could keep EventFunc and change only the subscription, but that leaves the type mismatch for callers, and a custom delegate that duplicates EventHandler brings nothing. Method group arguments such as a button_Click method still convert implicitly to EventHandler, so most call sites should compile unchanged. Any caller that stores or builds an EventFunc explicitly needs updating, since the type goes away. I'll search the project for EventFunc, because other forms probably use these helpers or the delegate name. SetDataGridView also takes valuechange_func. How it subscribes is outside the part I'm touching, but if it uses .Invoke on the parameter that should be simplified too, and I need to check the event it hooks actually has type EventHandler. If it hooks something like CellValueChanged, which uses DataGridViewCellEventHandler, the plain assignment won't compile and needs a small lambda adapter.

The null checks in SetListBox and SetComboBox stay as they are. Subscribing a null EventHandler is harmless anyway, but keeping the checks changes nothing. SetButton has no null check. With .Invoke a null argument would throw, while with direct subscription a null just adds nothing. That's a slight behaviour difference, and it's in the more forgiving direction.

In SetPictureBox I'll rename the local variable from label to pb. This is purely cosmetic and the behaviour is identical.

For testing, I want to check that clicking a button made through SetButton fires the supplied handler exactly once, that SetComboBox raises the handler on a selection change, and that removing the same EventHandler instance with -= actually stops it from firing.